The SMS checkbox flag in the application main settings still checks templates through the old SMS type enum and its order-complete member. The enumerations have been renamed across the project. The flag has to use the current template type so the controller compiles and keeps reporting the checkbox correctly.

The controller sets CanUseSmsCheckbox to true only when two things exist. One is an active SmsConfig. The other is an active SmsTemplates row with a non-empty Template whose Type is the order-complete kind. Right now that comparison uses SmsType.OnOrderComplete. The project is moving to renamed enumerations in other places too, for example PaymentType instead of PaymentMethodType and OrderReturnStatus instead of ReturnStatus. For templates the matching name is probably SmsTemplateType.InformationOfOrderIsCompleted. I change only the enum reference. The rest of the rule stays as it is: both queries, the IsActive checks and the IsNullOrEmpty check.

I still need to confirm that the new member means the same thing as the old one. If the column is stored as an integer, the underlying value should match, or else existing template rows will stop being found. A test should cover three cases. An active config plus an active, non-empty completion template gives true. A missing config gives false. A template that is empty, inactive or of another type gives false.